When a subpacket is parsed with its critical bit set and its tag maps to a known class, the resulting packet is not marked critical. Only unknown tags keep the flag. Critical subpackets should be recognised as critical whatever their tag, so consumers can honour them.

CreateSubpacket switches on the tag and builds the matching ContainedPacket subclass. Only the fallback branch for unrecognised tags calls SetSubpacketTag(tag, critical). Known classes set their own tag, and the doc comment says their own critical flag too, so a caller's critical argument is dropped for every recognised subpacket. That is the bug: a critical signature subpacket of a known type loses its critical marking.

Threading critical into every constructor would touch each case. I would rather add one check after the switch: if critical is true, call SetSubpacketTag(tag, true) on whatever packet came out. The non-critical path is left alone, so known classes keep their own defaults. Unknown tags that are critical get the call twice, which is harmless. I also update the summary comment. A test should parse a known tag and an unknown tag, each with and without the critical bit, and check the critical state on each result.